The drawing helper in thrts.Game no longer compiles cleanly. Names such as Vector2D and RectF can now resolve to more than one type. The animation's centre-position and blend settings also no longer match what the umw scene's DrawRectangle expects. Texture animations should build and draw exactly as before, with the umw types used unambiguously.

DrawTextureAnimation keeps static scratch fields for the centre position, scale and source rectangle. It fills them from the TextureAnimation and passes them to Scene2D.DrawRectangle, along with animation.CenterPosition and animation.AlphaBlend. The short names Vector2D and RectF are probably ambiguous now because another imported namespace defines types with the same names. The animation's CenterPosition and AlphaBlend are probably no longer the umw types themselves. So I fully qualify the fields and the ref pos parameter as umw.Vector2D and umw.RectF, and I explicitly cast the two animation properties to umw.CenterPosition and umw.AlphaBlend at the call. I could add namespace-level alias directives, as the actor files and ObjectDependencyEffects do, but this file uses the names in only a few places, so qualifying them inline keeps it readable.

The casts are value conversions. The members of the animation's enums need to keep the same numeric values as the umw enums, or the anchor or blend mode will silently change. I still need to check that. Any callers that build the pos argument with the old short name may also need qualifying. A test should draw an animation with a non-default centre position and blend mode and confirm that the result matches the earlier rendering.